When received cards are tallied by category with a sum, the chart's category axis should show each category's title from the reference table, such as "Books", "Fruit" and "Tools", not the raw value stored on the card. Raw values mean nothing to a reader of the chart, so the tally is hard to use without the names.

A category tally is chosen with `rdoCategory` and `rdoSum`. The first series on the `CalcCtrl` page probably groups the received cards by the category field itself, so each point's XValue is whatever the card stores, most likely a code. The titles live in a separate reference table, so the tally query has to look the category up there and use its title as the label. I would rather join in the query than map codes to titles in C# after the fact. A join keeps grouping and labelling in one place, and the ordering of points then follows the title. Things to check: a card whose category has no reference row (it should not drop silently or crash), two codes that share a title, and ordering by title rather than by code.

The new test sends cards 1, 2, 3, 4 and 7 and runs the sum tally. It pins the point labels to "Books", "Fruit" and "Tools" in that order, and their YValues to 700, 500 and 950. The expected figures depend on the test data, so I need to confirm they match the seed. Separately, in the standard-score test the remark that Firebird truncates an INTEGER field's AVG no longer fits the weights 0.5, 1.2 and 0.2, so I cut that comment down to just the weights.